Objects waiting in an entity pool still have active colliders, so pooled bullets and other spawned entities can touch things they shouldn't. Also, turning off kept-alive entities (via the disable-always-alive trigger) also switches off entities the game spawns itself, not just those the level placed. Pooled entities should touch nothing, and only level-placed kept-alive entities should be turned off.

Right now OnReturnedToPool only sets IsPooled, so every collider on the entity and its children stays enabled while it sits in the pool. OnTakenFromPool only resets IsPooled and _postInitialized. I'll have the return step disable each collider in the hierarchy that is currently enabled and remember it in a list. The take step re-enables exactly those and clears the list. That way a collider a prefab keeps off on purpose isn't switched on when the entity comes back. Disabling colliders is narrower than deactivating the GameObject, which the pools probably rely on staying as it is.

DisableAlwaysAliveAndKeepaliveEntities currently deactivates any entity with alwaysAlive or keepalive set. I'll also require isCreatedFromLevel, so objects the pools hand out survive. The Starfighter vessel isn't placed by the level, so Vessel needs its own empty override to stay in play, and its PostInit should claim World.vessel when none is set. Tests should check that a pooled entity's colliders are off and come back on when it is reused, and that the ship and its bullets keep working after the disable trigger.